Saving an Amazon listing group to CSV fails or writes to an unexpected path when the current culture formats dates with slashes, for example "01/02/2015". The generated file name must be a single valid name in the target folder on every culture.

The file name is built from groupname plus "_" plus DateTime.Now. The local date string is then cleaned by replacing colons, dots and spaces with underscores. On cultures that write dates with slashes, the slashes stay in the name. Path.Combine then treats them as directory separators, so the CSV goes into subfolders that probably don't exist, and the write fails. A fixed, culture-invariant timestamp format would be cleaner. But it would change the names that existing users already get, so I'll extend the replacement chain with "/" and update the comment to say so.

Other culture-specific separators, and characters in groupname itself, are still not handled. Two saves in the same second still collide, as the comment already notes. A test should run under a slash-date culture such as en-US and assert that the resulting path sits directly in _folder with no slash in the file name.